Popup callbacks are typed with the opaque delegate types `CompilerGenerated.ki` and `CompilerGenerated.kj`. Their names say nothing about their signatures, so they are hard to read and awkward to use. The popup API and its callers should use the standard .NET delegates instead, with the popups behaving exactly as they do now.

Today the civ-link error paths in this file pass `self.CivLinkExit` wrapped in `CompilerGenerated.ki` to `Game.Menu.Popup`. This happens when the friend code does not exist and in the two "Error. TryLater" branches, in each case only when `ActivePane` is "tap". `Menus` declares its popup overloads, `PopupSingleCallback`, `PopupChoice` and `ShowPopup` in terms of `ki`, a no-argument callback, and `kj`, a bool-answer callback. Changing only the call sites here would not compile, so the whole set has to move together. I'm switching `Menus` to `Action` and `Action<bool>`, which makes the signatures self-describing. The callers then use those same types.

Here that means `new Action(self.CivLinkExit)`, and the other gameplay file uses `Action` for `FoundABoost`/`RelicMenu` and `Action<bool>` for `LinkCivPopup`/`VideoPopup`. Overload resolution has to stay unambiguous: `Action` must keep selecting the single-button popup and `Action<bool>` the No/Yes one. Any remaining `ki`/`kj` references elsewhere still need a search. A test should confirm that the "tap" error popup still calls `CivLinkExit` when dismissed.